The data store reads and writes JalrirexData.xml by gluing the file name straight onto the application base directory. If that directory lacks a trailing separator, the path is wrong and the file cannot be loaded or saved. Both read and save should reliably reach the file inside the base directory.

Right now both the read path and the save path build the location with AppDomain.CurrentDomain.BaseDirectory + "JalrirexData.xml". That only works when BaseDirectory ends in a directory separator. Under some hosting setups it probably doesn't, and then ReadXml and WriteXml aim at a sibling name beside the folder, not at a file inside it. Reading then fails, and saving writes the file somewhere unexpected. Switching both calls to System.IO.Path.Combine fixes this: it inserts a separator only when one is missing, so it behaves the same whether or not the base directory already has one.

I'm leaving the locking, the fresh DataSet per read, and the caching of the caller's object as they are. The concatenation pattern may also appear in other places that touch this file, so those still need a look. A test should check that a save followed by a read round-trips through the file when the base directory has a trailing separator and when it has none.